UserAnalytics.Messages carries over from one test to the next, so a test sees analytics messages left behind by earlier tests. Tests then have to count what was already there and skip past it. Every test should start with an empty analytics log, the same way it starts with a cleared engine host and fresh PlayerPrefs.

Right now the GameTest constructor calls EngineHost.Clear, points PlayerPrefsPath at a per-test temp file, registers the scenes and creates the Commands input. It never touches UserAnalytics.Messages. That list is probably static, so messages pile up across tests in the same process, and what a test sees depends on which tests ran before it. The part-2 car test works around this. It records the message count before the mission and then applies Skip to that count before checking for "Mission_1_Part_2". I'd rather fix this once in the base class than have each test take its own snapshot.

I'll clear the messages in the constructor, right after PlayerPrefsPath is set and before Scenes.Register, so anything logged during setup still counts. The class summary should then mention analytics as part of the clean start. The part-2 test can drop its completed snapshot and assert exactly one "Mission_1_Part_2" message over the whole list. That still holds only if the earlier Tutorial steps in the same test never log that name, which needs a quick check. Other tests that use Skip or Count on UserAnalytics.Messages are worth a search too.